The chat window's code is hard to follow and inconsistent with the rest of the UI. The method that redraws chat lines after new messages arrive has an unclear name, so callers in the chat data code are hard to read. The window also carries a wrapper that does nothing but return its Bhvr. Windows are reached through a locator accessor whose name suggests a task progress bar. Warnings appear through two different message-box calls in different panels. I want readable, consistent names and one way of showing a notice across the chat, friends, search and airship-robbery screens, with the same behaviour as today.

Today `ChatPanel` has a method `jpe` that redraws the message lines, but only when `isActive` is set and `GetBhvr()` is not null. `CharacterChatData` calls it after agreeing to an airship help request and after a server push adds messages. There is also `GetLobbyFrame`, which only returns `GetBhvr()`. `OnSubmitText` gets the notify box through `BehaviourLocator<...>.GetTaskProgressBar()`. It calls `ShowMessageBox` for each failed check: empty or whitespace-only text, an empty receiver name on a private chat, chatting to yourself by cid or name, sending again before `spanTime` seconds have passed since `lastChatTime`, and trying to post to the common channel with no trumpets. The last case also opens `BuyTrumpePanel`. The robbery panel already calls `AddMessageBox`, so the code has two ways to show a notice.

The cause is naming, not logic. `GetTaskProgressBar` returns the window instance, so I'm renaming it to `GetInstance` throughout rather than adding an alias beside it. Keeping both names would leave the misleading one in use. I'm renaming `jpe` to `RefreshMessages` and keeping its body as it is. I'm dropping `GetLobbyFrame` instead of keeping it, because `GetBhvr()` already says the same thing. Any remaining callers need to be found and switched to `GetBhvr()`. I'm moving the notices to `AddMessageBox` so that every panel uses one call. Before I do that, I still need to check that `AddMessageBox` shows the text the way `ShowMessageBox` did. If one queues and the other replaces, users could see a different number of stacked notices.

Outside this file, `CharacterChatData` needs the new calls. Its `jhr()` check on the chat panel can read `isActive` directly. Its calls to the game hall and PvP room become readable names such as `ShowChatMessages`. The friends and search-friend panels and the robbery panel also move to `GetInstance` and `AddMessageBox`. Other files probably use the old accessor too, so a project-wide search for `GetTaskProgressBar`, `ShowMessageBox`, `jpe` and `GetLobbyFrame` is needed before this compiles cleanly.

A test should pin down that each failed check in `OnSubmitText` still shows its own `StaticText` message and returns before `lastChatTime` is updated. The trumpet case should still open the buy window. A message sent before `spanTime` has elapsed should be refused. `RefreshMessages` should do nothing while the window is inactive and redraw the lines while it is open.